The error log viewer only looks for logs in "C:\Program Files\Video Junky\Error Logs". When the program is installed or run from anywhere else, the list comes up empty and selected reports fail to open. The viewer should list and open error logs from the Error Logs folder under the program's configured location.

Today the error viewer builds a DirectoryInfo on the hard-coded "C:\Program Files\Video Junky\Error Logs" and fills lstViewErrors from its GetFiles, using the VJErrorsPath filter. The list items hold only the bare file name. So when an item is opened, the same literal folder is prefixed again before LoadError is called. Any install that is not in that exact folder, or a test harness running from its own startup path, finds no logs. The settings already expose the program's base folder through GetConSet(1), and other code builds paths from it, for example the Database\Templates folder. I will use GetConSet(1) & "\Error Logs" instead of the literal.

Both places must change together, because the comment on the open handler says the folder has to match the one LoadErrorList reads. If only one changed, a listed file would open from the wrong directory. One thing still needs a look: whether GetConSet(1) can come back with a trailing backslash, which would double the separator. If the Error Logs folder is missing, GetFiles will probably throw, and the existing catch will report it. A test should write a log under GetConSet(1)\Error Logs, open the viewer, check that the file is listed, and check that selecting it loads it without an error dialog.